Loading a saved game does not restore the world faithfully. The player's character comes back without its home settlement. Agents lose the building or troop missions they were working on. Generals forget which settlement their army was marching on. The faction list can also produce a spurious extra faction when the line ends with a separator. A loaded game should resume where it was saved, with the player homed, missions intact and armies still heading for their targets. Otherwise saving is close to useless for anything beyond the map itself.

The loader builds the player agent right after creating the army manager, asking `newSettlementManager.findSettlement(playerAgentOrigin)` for its home. At that point the settlement section of the save has not been read yet, so the lookup can only come back empty and the `PlayerAgent` is constructed with no settlement. The fix is to move that construction below the loop that reads settlements, just before partitioning. Nothing between the old and new positions uses the player agent in the lines I can see, but I should double-check the rest of the method.

Mission loading is wrong in several ways at once. The code compares `saveFile.ElementAt(i)` against "Building Mission" and "Troop Mission", but `i` still points at the role line, so neither branch can match. The marker sits on the next line. I'll test `i + 1`, using `ElementAtOrDefault` so an agent at the very end of the file doesn't throw. I'll make the two cases an if/else, since an agent has one mission. The troop case also reads in the wrong order: the current troop is at `i + 2` and the objective troop at `i + 3`, so I'll compose the objective from `i + 3` and then load the current troop while advancing `i` to `i + 2`. The building taken from `BuildingTree.getSingleton()` should be cloned with `createClone()`, so the mission does not share and mutate the tree's own instance. Most importantly, the built `Mission` is currently thrown away. It has to be handed to the agent through `loadMission`. I still need to confirm that `composeTroop` reads exactly one line, so that advancing `i` by 2 leaves the cursor where the following code expects it.

For generals, the army gets `setDestination(dest)`, but the `GeneralRole` itself never learns its target. Its AI would then treat the army as aimless after a load. Giving `GeneralRole` a `loadArmyTarget` that sets `target`, fed from `findSettlement(dest)`, keeps the role and the army in agreement. If `dest` is not a settlement origin the lookup may return null. That matches a general with no target, which is acceptable.

The faction names line is split on commas. A trailing comma, which the writer probably emits, yields an empty name and a phantom faction with a random colour. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops it. The `Mandate.Unit_Control` using is no longer needed and can go.

Tests should round-trip a save and check several things. The player agent's `getSettlement()` should be the settlement at its origin and not null. A minister with a building mission should come back with that mission on the agent, holding a building that is not the tree's own object. A troop mission should restore both current and objective troops in the right slots. A general's role target should equal the settlement at its army's destination. A faction line ending in a comma should produce exactly the named factions. It is also worth loading a file whose last agent has no mission line, to exercise the bounds case.